Previewing a label from a data table should draw the elements where they sit on the screen: an element 2 mm from the left edge should start about 7.6 pixels in. Variable parsing should also reject values that do not fit the variable, such as values that are too short or too long.

The canvas test previews through PreviewByDataTable with an 80 by 40 label and checks only that a.Text becomes "PREVIEWED". Nothing checks where the element lands, so a preview that lays out its paths at the wrong resolution would still pass. I want to pin the position. 2 mm at screen resolution is about 7.6 pixels, so I will assert that a.PixelPath.GetBounds().X is in the range 7 to 8. That range allows for rounding but fails if the preview uses another resolution. My guess is that the preview path computes pixels against a different DPI, so the rendering code needs a look.

The same test calls ParseVarValue(a.Name, "anything") and expects true. With stricter checks, where too-short and too-long values fail as the other test now shows, "anything" is probably no longer a valid value for that variable. I will use "ABC" instead, which matches the length of the "XYZ" value the test sets just before. The test still shows that a good value parses, and it keeps the getAllElementString check that follows.